When a prop pattern is placed during scenery generation, the prop that belongs on the cell where the pattern starts sometimes never appears. The rest of the pattern shows up as later rows are reached, but the starting cell is left empty, or its prop lingers unspawned in the pending set. Every cell of a placed pattern, including the one at the current grid position, should spawn, and it should spawn exactly once. This matters because patterns are designed as whole shapes, and a missing corner makes them look broken.

In the column loop, for each currVertex the code first checks whether m_PropDictionary holds an entry for that vertex. If it does, it spawns it through AssignPropToPosition with SetPropAssetParamsForRow, updates m_LastGeneratedRow and m_LastGeneratedCol for spacing, removes the entry and sets m_HasSpawnedScenery. Only then does it call CanPlacePropPattern and, if allowed, pick a random pattern that writes its cells into the dictionary. Any cell a pattern stores at the current vertex is therefore written after this vertex's lookup has already run. The loop moves on, so that cell probably never gets spawned and its entry stays in the dictionary.

The fix I want is to reorder the two steps inside the loop body. Pattern placement runs first, and the dictionary lookup and spawn runs second. Cells left from earlier patterns still spawn at this vertex just as before. A cell that the new pattern places here now spawns in the same pass and is removed right away. I prefer this over special-casing the origin cell inside the placement code, because it keeps one path for spawning stored cells, including the spacing bookkeeping and the m_HasSpawnedScenery flag.

One side effect needs a check. CanPlacePropPattern now runs before a pending prop at this vertex updates m_LastGeneratedCol and m_LastGeneratedRow, so any spacing test inside it sees the values from before that prop. I also need to look at what placement does when the dictionary already has an entry for a cell it wants to fill, since the spawn now follows placement directly. A test should place a pattern that occupies its starting cell and assert that the prop spawns during that same pass and the dictionary no longer holds that vertex. It should also check that a cell left by an earlier pattern still spawns exactly once.